Validating a Poly5 cam segment has two problems. First, if the segment has no active input parameter option yet, checking VStart, VEnd, segment length C or the slope/DeltaY limits throws a null reference error instead of producing messages. Second, when the slope or DeltaY is negative, the allowed range for the length and DeltaY checks comes out inverted. The minimum is then larger than the maximum, so every value is rejected and the error shows a backwards range. Validation should never crash, and it should report a correctly ordered range for either sign.

Several checks in this validator read this.serviceCamSegment.ActiveInputParameterOption and its fields without checking for null. The VStart and VEnd checks pass ActiveInputParameterOption.VStart or .VEnd into GetPoly5SlopeErrorMessage once the basic GetErrorMessage<double> result is empty. The segment-length check and the cvConstant-guarded DeltaY check compare .C, .YStart and .YEnd against InputFieldMode values. When a segment has no active option, each of these throws a null reference error, and the user gets a failure instead of validation messages.

I want each of these checks to skip the input-mode-dependent part when the option is null. I considered returning early from the whole validation when the option is missing. That would also skip the basic per-field checks from GetErrorMessage, which do not depend on input modes and are still useful. So I put the null test into each existing condition. For VStart and VEnd, the basic message is still computed and added, and only the slope check is skipped. For C and the DeltaY check, a null option simply fails the "user-entered C, calculated YStart and YEnd" condition, so those checks pass, just as they do for any other mix of input modes. I should probably still look for other places in the file or its callers that read ActiveInputParameterOption without a guard.

The second problem is in the range math. In the length check, maxDeltaX is (deltaY / deltaX) * cv_const and minDeltaX is deltaY / deltaX. The comment says these bounds assume positive slope and DeltaY, but nothing forces that. If the ratio is negative, multiplying by cv_const makes the "max" smaller than the "min" whenever cv_const is above 1. The test v > maxDeltaX || v < minDeltaX then fails for every v, and the formatted message shows min and max reversed. The same thing happens in the DeltaY check, where maxDeltaY is deltaX * v and minDeltaY is deltaX * v / cvConstant. A negative deltaX * v with a cvConstant above 1, or a positive deltaX * v with a cvConstant below 1, swaps them.

I could branch on the sign of the ratio and of v, and also on whether the constant is above or below 1. That is a lot of cases for something that is really just ordering two endpoints. Taking Math.Max and Math.Min of the same two expressions covers every sign and every constant size at once. It gives the same result as today whenever the bounds were already in the right order, and it fixes the message because the min and max passed to String.Format are then always ordered. The surrounding conditions, the cvConstant > 0.0 guard, and the resource strings stay as they are.

For edge cases: when the two bounds are equal, for example because the constant is 1, Max and Min return the same value and only that exact value passes, same as before. Division by a zero deltaX is not something this change touches, and I leave it alone.

Tests should pin down a few things. A segment with a null ActiveInputParameterOption must validate without throwing, and it must still report a basic VStart or VEnd error when one applies. A negative-slope case, with user-entered C and calculated YStart and YEnd, must accept a length inside the swapped interval and reject one outside it. The error text should list the smaller bound first. The DeltaY check needs the same assertions with a negative v.